Our Vitek result parsers lose whole messages when the instrument sends a record that is slightly off. If a '|' field is shorter than two characters, if an "a1" susceptibility group is the first field, or if a group is cut short at the end of the message, parsing throws and nothing from that message is stored. The parsers should tolerate these cases: skip fields too short to carry a tag, and treat a missing part of a group as empty, so the rest of the results still gets recorded. The same fix is needed in every Vitek parser that has this pattern.

The parser converts the incoming hex with Util.HexString2Ascii, splits it on '|', and treats the first two characters of each field as a tag and the rest as its value. Both loops call Value.Substring(0, 2) unconditionally. So an empty field (two adjacent pipes, or a trailing pipe) or a one-character field throws. The existing comments already admit this: a short field "throws and the message is lost", and reading past the end of an a1 group "drops the whole message".

The a1 branch has four separate ways to fail. It looks back at str[i - 1].Substring(0, 2) to choose the "+" or "#" prefix, which indexes -1 when a1 is the first field and throws when the preceding field is shorter than two characters. It then reads str[i + plus_index] through str[i + plus_index + 3] and calls Substring(2) on each, which goes out of range when the group is truncated near the end, or throws when one of those fields is too short. The root cause is the same everywhere: the code assumes every field is well formed and every group is complete.

I could wrap the parse in a try/catch, but that only changes how the message is lost, not whether it is lost. I could also check the length up front and skip an incomplete a1 group, but that throws away the code, name and reading that did arrive. I prefer to keep partial data. In both loops I will skip fields shorter than two characters, guard the look-back with i > 0, and use StartsWith("ad") and StartsWith("ae"), which cannot throw on a short string. The forward reads go through a small static helper that returns the value after the tag, or "" when the index is past the end or the field is too short. That keeps the four reads readable and the same across parsers. I will update the comments to describe the new behaviour instead of the failure.

Edge cases to think through: if the second interpretation is missing it now reads as "", so the existing '*' marking is not applied, which matches its "present and differs" condition. A trailing pipe produces an empty last element, and that element is now skipped. The second loop still stops at str.Length - 1, so I am not changing which fields it visits. An a1 whose name field is missing is still recorded, just with an empty ParamName, plus the "+" or "#" prefix if one applies.

The same parsing logic exists in the other Vitek parsers (the Vitek2c_Bid and Vitek3D classes, along with the others that use this pattern). They need identical guards and their own copy of the helper, so they all behave the same on bad input. Tests should cover these cases:
- a message with an empty field between pipes
- an a1 group as the very first field
- an a1 group cut off after one or two fields
- a one-character field just before a1

For each case the test should check that the other records are still stored, that missing values are empty, and that the '*' and "+"/"#" markings still work on well-formed groups.